When the casual scene extension is destroyed, it leaves the house and the pointer behind and keeps its land-type packet binding. Only the casual-to-world switch cleans these up. Destroying the extension should fully clean up after it, so that no stale objects or packet handlers outlive it.

Right now Destroy() only destroys mFishing and mCrafting and then calls base.Destroy(). Its own doc comment says the house and pointer are not torn down there, and that only the casual-to-world switch removes them. So if the extension is destroyed some other way, for example when the scene goes away without a world switch, the house and pointer stay behind. The land-type packet handler held in mPacketBinder also stays registered and can fire into a dead object.

I could copy the teardown into Destroy(). Calling OnGoToWorld() directly keeps one code path for removing the house and pointer, so the two cases cannot drift apart. After that I call mPacketBinder.Clear() to unbind the land-type packet, then run the existing fishing and crafting teardown and base.Destroy(). One open question is whether OnGoToWorld() is safe to run when the world switch has already happened; I still need to check that it tolerates null or already-removed objects. I am also removing the unused usings. A test should destroy the extension while it is in casual mode and check that the house and pointer are gone and that the land-type packet no longer reaches a handler.